The C# store helper has no managed types for two results callers need. One is an add-on license result, meaning its type and status. The other is app usage tracking: the app context and version, plus day counts and launch counts. Without them, callers and tests cannot receive or check license and usage information in the same shape as the existing interop data.

The namespace already defines sequential, Unicode-marshalled structs for interop, such as the one ending in szAppSecret with a ByValTStr of SizeConst 33. I will add two more in the same style. The license result is a pair of enum fields, licType and status, using ECommLicenseType and ECommLicenseStatus. I need to confirm both enums are defined elsewhere in the project with the values the helper returns. The tracking struct holds szAppContext, szAppVersion and six counters. Using matching attributes keeps the marshalling consistent with the existing struct, and it lets the new helper tests build a license with a plain out parameter.

There are a few edge cases. A ByValTStr size includes the terminator, so a context or version longer than the buffer allows gets cut off. The counters are C# long, which is 64-bit. If any native side reads these structs, I should probably check its field widths match. Tests should check that license type and status come back as expected for different Store states. They should also check that the tracking counters and the version string are filled after launches are recorded.